In multiplayer, the wildlife behaves erratically. A fleeing animal that is still close to a player drops back into the nervous state before its flee timer runs out, so it stops and twitches instead of running away. An animal whose health is already below zero can be sent the death call again by further hits. Every client also broadcasts its own movement targets for the same animal. The wanted outcome is that fleeing lasts its full duration, death happens once, and only the owning client drives movement.

Today the state-update branch checks proximity in order. When a player is inside `nervousSquare`, the animal switches to Nervous whenever it is not already Nervous. That includes a Fleeing animal, so a flee gets cut short as soon as the threat is still near. I'm adding a `CurrentState != MentalState.Fleeing` guard to that proximity branch, so flight continues until `currentStateTimer` expires. The damage handler calls the `Die` RPC whenever `currentHealth < 0`. Any hit after that point would trigger death again, so I'm also requiring that the state is not already `Dying`. That makes the death sequence run once.

The state-change handlers run on every client. In the Fleeing branch each client computes its own `GetPointWithin(transform.position, 30, 150)` and RPCs it to all, so clients fight over the target. The Nervous branch likewise broadcasts a null target from everyone. I'll wrap both RPC calls in `PView.isMine` so only the owner sends them, and let the animation crossfades keep running locally. I'm choosing ownership gating here, in line with how the damage path is already gated, rather than moving all state handling to the owner. The animation should still play on every client. A test should check these things: a fleeing animal near a player stays Fleeing until the timer ends, a second lethal hit doesn't re-invoke `Die`, and non-owners send no `SetMovementTarget`.